The pretest measurement classes each give different local names to the three flags that `checkFlagsAndPause` returns. In this class they are `userWantsToRetry`, `userWantsToReRun` and `userToWantsToContinue`. The last name is misspelled, and it sits in the position that others name as an abort flag. Other classes use names such as `pauseFlag`, `loopStop` or `redoALL` for the same slots, which makes the retry and rerun loops hard to compare or review across files. The flags should use one shared, accurate set of names everywhere, with no change in behaviour.

`UserRun` here has two nested loops. The outer do/while runs again when the second out value of `checkFlagsAndPause` is true. The inner do/while around each sub-test row repeats while the first out value is true. The per-row guard also skips the remaining rows once a rerun is pending. The third out value lands in `userToWantsToContinue`. "Continue" is the wrong sense for that slot, and it is probably an abort indication. I should check whether anything in this method reads it. The sibling measurement classes have the same structure but use unrelated names, and one of them even calls the rerun flag `abortFlag`.

My plan is a pure rename to a shared vocabulary. The first out becomes `condRepeat` for the per-row retry, the second becomes `testRepeat` for the whole-test rerun, and the third becomes `abortFlag`. I will apply it in this method and in each other measurement class that calls `checkFlagsAndPause` the same way. I am not wrapping the flags in a struct or changing the helper's signature. That would touch the base class and every caller for no behavioural gain, and positional out parameters with consistent names are enough to make the loops readable.

The main risk is mapping a name to the wrong argument position. Because of how these flags are used, that would quietly swap the retry and rerun behaviour. So for each file I match names to the out-parameter order rather than to the old names, and I confirm that every remaining reference is updated, including the reset to false at the start of each outer pass and both loop conditions. There is no new logic to test. Existing runs should behave the same: a retry repeats only the current row and advances progress each time, and a rerun restarts from the initial setup.